A couple of spots in the Wanderer boss phase-one behaviour keep throwaway local variables that only get copied or returned straight away: the pooled projectile fetch and the room-bounds helper. Tidy these so the code reads directly, with behaviour left exactly as it is.

In the projectile-spawning loop, the result of `DungeonManager.Instance.poolManager.GetObject(spawnedPooledName)` goes into `go`, and `go` is immediately copied into `clone`. `clone` is then used for the position, rotation and parent. Since `go` has no other purpose, I assign the pool result straight to `clone`. The rest of the loop stays untouched. In the bounds helper, `room.GetRoomBounds()` is stored in `bounds` and then returned, so I return the call directly.

This is purely cosmetic. Each call still happens once and in the same order, so nothing about pooling or room lookup changes. I notice `pos` in the bounds helper is also unused. Removing it looks harmless, but I'm keeping this pass minimal and leaving it for now. No other code needs to change. A test would only have to confirm that spawned projectiles still get the same position, rotation and parent, and that the returned bounds match `GetRoomBounds()`.